The cantor VFX combo smoke capture keeps its per-run data (event timestamps, recorded unit boxes) and its small helpers (casting, draining a skill, singing, capturing a frame, waiting for a status) under short, generic names on the shared smoke controller. That controller is a partial class spread across several files, and more smoke routines are being split out next to it, so these names are likely to collide, and one run's data could be mistaken for another routine's. The combo capture should own its state for each run under unambiguous names. Its shots, ages and the two box files must stay exactly as they are.

The combo routine picks one of combos a to d, stages the player, caster and ally, and aims the camera. It replaces the three timestamp maps (completedAt, spawnedAt, statusAt) and attaches CollectVisualEvents to simulationRunner.EventsDrained. It then runs the skill sequence through Cast, CastToCell, DrainSkill and Sing, and takes frames with Play at ages computed by Age from a marked timestamp. At the end it detaches and writes measuredBoxes and casterBoxes through CantorWriteBoxFile. All of that state and those helper names sit directly on VisualSmokeController, probably as fields and members that the rest of the partial class can see.

The trouble is the names. VisualSmokeController is partial, and the ascetic smoke routines are already moving into their own files, each with its own helpers. Names like Play, Cast, Age or completedAt are what another routine would pick too. A clash either breaks the build, or, worse, lets two routines share one map or one handler. Having the handler and the maps on the controller also means the event collector writes into whatever those fields currently point to, so the run's data is tied to the controller and not to the run.

I want a small per-run scope object. It holds the owner, playerId, measuredId, combo and outputDirectory, plus the maps and box lists. The event handler becomes a method on that object, OnCantorVfxComboEvents, and the helpers become methods on it: CaptureCantorVfxComboShot, CantorVfxComboQuick, CantorVfxComboGround, CantorVfxComboLatch, CantorVfxComboSong and WaitForCompletion. I also rename the routine to CaptureCantorVfxCombo, which means whatever starts it has to be updated. Simply renaming the fields and keeping them on the controller would fix the clash but keep the shared-state problem; a scope fixes both. Age turns into MarkedTimeOrNow, which stays on the controller and takes the map explicitly, so it probably serves as a general helper that other routines can use.

Subscribe and unsubscribe must use the same scope instance's method, so that -= really removes the handler that += added. Keeping scope as a local created once, right after measuredId is known, guarantees that. The ordering has to stay intact. The maps must be fresh before the handler attaches, and the handler must be detached before the box files are written. In combo d, requiemLinger must still be removed from statusAt before the requiem is sung, so the 8-second wait sees only the new status. An unknown combo is still rejected before any staging, and the scope is only built after that check. I should still check whether any early exit between attach and detach could leave the handler attached; if one exists, that is a problem the rename does not fix.

Elsewhere, the old members have to go or move. I need to find whatever calls CantorVfxComboRoutine and make sure nothing else reads the old fields. The ascetic grid and shot sequences are moving into separate files, and their helpers should not reuse the generic names either.

A test should run each combo a to d offline. It should confirm that the same frame labels are produced, such as clear-p, combo-a-0.3 through combo-a-3.0, clear-mud and combo-d-2.5. It should confirm that unit-bbox.json and unit-bbox-caster.json are written with entries matching those frames, and that ages are taken from the halo, weightOfSin, canticle and requiemLinger timestamps. Running the routine twice in a row should show no timestamps carried over between runs, and after the run EventsDrained should have no leftover subscriber.